The third-hit and end effect entries of a card skill are filled by different setup paths depending on which one is read first, so they can disagree with the other effect entries. Skill preloading also skips the third effect, and the effect components expect the wrong config shape.

Right now rFxEnd lazily calls InitFxDataFour and returns _fxData[3], while FxThirdData calls InitFxDataFive and returns _fxData[2]. The other entries, such as FxSecondData and the one returning _fxData[6], sit alongside them with their own getters. Since _fxData is only filled when it is null, whichever accessor runs first decides how the whole cache is built. That makes the result depend on call order. The companion part of the class already has the documented parser, InitFxData. I will move both getters there and have them use InitFxData, so every index comes from one parse. I could fix the two Init variants in place, but that would leave two parsers to keep in step.

The other code has to match this. The card preload currently loads rFxHit in the slot where FxThirdData belongs. The sprite-fx Init and the scale reader cast to a flat nine-item tuple, but the config is really seven items plus a nested (bool, Color). Those casts need to unpack the nested pair, and the default data needs the same change.

Tests should check three things. First, reading FxThirdData or rFxEnd first gives the same entries as reading any other getter first. Second, preload touches the third-hit assets. Third, Init with null and with a parsed config no longer throws.